In the map's auto-scroll code, the local that holds the active level button's vertical position is named `_PosY`. That name is unclear and does not follow local naming style. Rename it so it says plainly what it holds, with no change to how scrolling behaves.

When `NeedFocusButtonTickCount` drops to zero or below and `MapLevel.ActiveMapLevelButton` is set, the code reads the y of the button's anchored position from its `RectTransform`. It stores that in `_PosY`. It then tweens `Content` with `DOAnchorPos` toward `Mathf.Clamp(2064 - _PosY, 768, 3264)` over 2 seconds using `Ease.InOutSine`, and resets the counter to zero. The leading underscore and the vague "Pos" make the local look like a field, and they hide that this is the button's y coordinate, which the comment's worked example depends on.

I'm renaming it to `buttonY`, which matches the comment's wording ("a button at y 500"). I'm deliberately leaving the magic numbers, the clamp, the tween duration and the easing alone. Pulling those into named constants would be a separate change, and it would mean checking whether anything else depends on those values. The variable is local and used only in the next statement, so nothing else needs updating. Because this is a pure rename, no new test is required. Scroll behaviour should stay identical.